Several local names in the WPF alert and settings code are misspelled, misleading or use the wrong casing. Examples are a PascalCase local called Conditions, "Sellected", an "openFileDialog" that is actually a save dialog, and "FirstCorrect" for a first-score panel. These names should be corrected so the code reads clearly and follows C# naming conventions, with no change in behaviour.

In the advanced-alert save path, the local collection taken from UCAlertAdvanced.ObsConditions is named Conditions. That is PascalCase for a local. It also reads like the Filter.Conditions property it is assigned to, and like the Conditions enum used elsewhere in the UI code. I rename it to conditions and update its one use, alert.Conditions = conditions. The Filter construction, the casts and the other flag assignments stay as they are. The "Conditions" string literal passed to the Filter constructor is not the variable, so I leave it alone.

This is one of a set of purely cosmetic renames. Others are curentCondition to editedCondition, languageSellected to selectedLanguage, and openFileDialog to saveFileDialog. Each rename only has to cover the uses inside its own scope. For fields like editedCondition, I still need to look at every reference across the class so the build does not break. No test beyond a clean compile is really needed. Saving an advanced alert should still store the same conditions collection.